Materials that use a "Standard Surface" shader get swapped to "Particles/Standard Surface" when objects are processed, and "Standard Surface2" names are downgraded to match. The target should be "Particles/Standard Surface2" so these materials render with the intended shader.

Right now, when a shader name contains "Standard Surface", the mapping swaps "Custom" for "Particles" and then rewrites any "Standard Surface2" back to "Standard Surface". So both the plain and the "2" variants end up pointing at "Particles/Standard Surface", which is the wrong target. I want the reverse: append the "2". A plain replace of "Standard Surface" with "Standard Surface2" would turn a name that already ends in "Surface2" into "Surface22". A second replace that collapses "Standard Surface22" back to "Standard Surface2" handles that simply. I prefer it to branching on whether the suffix is already there, because it keeps the same chained-replace style as the neighbouring cases.

The existing ReplaceShadersInObject test already covers a missing shader. I'll give the renderer a second material using "Brivovel/Standard Surface" and assert that it becomes "Particles/Standard Surface2". I'm assuming the "Brivovel" prefix is probably mapped to "Custom" earlier, as the expected "Custom/Missing" log message suggests. The first material must still keep its missing shader, and the "Shader not found Custom/Missing" log line must still appear.